When a data update sets an image field's source while the image's earlier picture is still loading, the late-finishing load puts the image's data item back to the old value. The new source and the texts applied in the same update get lost. A value set by an update should hold until the image has actually changed source, not be overwritten by a stale load.

Today ImageObject.OnPropertyChanged calls m_DataBitmap.Update() on every change to BITMAP_PROPERTY. That property probably fires twice: once when the source is assigned and again when the picture behind it finishes loading. If a batch update sets Logo.Source to a new value while the document's original picture is still in flight, that picture's completion fires the property again. Update then pushes the old source back into the data item, undoing the pending value. In that case the title text from the same update does not land either.

I'll track the last source seen, read from the property's StaticValue as a GraphicsBitmapSource. I'll sync the data bitmap only when that source differs. A non-GraphicsBitmapSource value gives null, which is compared like any other source. Base handling still runs every time. The test should hold the cache thread on a gate request, apply Logo.Source plus Title.Text in one BeginUpdate/EndUpdate, release the gate, and assert that both the text and the new source stick.